Tab and panel selection in the view models uses bare integers such as TabIndex = 5 or PanelTab = 1. No one can tell which screen is meant, and a reordered tab would silently break navigation. Every tab and panel switch should say by name which tab it selects.

Today the view models navigate by number. TabIndex gets values like 0, 1, 3, 5 and 7, and PanelTab gets 1 or 3. Conditions read the same way: TabIndex == 3 for review, a 3–5 range for the no-episode message, and 0 and 6 excluded from the next-step strip. The comments then refer to the tabs by those same numbers. I want named values: Start, Channels, Review, Export, Referral and Settings for the main tabs, Notes and Proposals for the panel, and a named voice section on ChannelsViewModel. The values stay equal to today's integers, so bindings and the range check keep working. The range still relies on Review through Export staying contiguous.

I will replace every literal at once across MainViewModel, StartViewModel and StepsViewModel, including the tab-changed handler's playback and catalog checks. A mix of names and numbers would be worse than either. The comments that mention "tab 3" or "mode 0" probably need a look too. A test should check that each name maps to its old number, so the XAML tab order still matches.